On the purchase slip (매입전표) item entry, typing a 공급가 on a taxable line needs to fill in the rest of the line: the tax should be one tenth of the supply amount, the line total should be supply plus tax, and the unit price should follow from that total and the quantity. Without this, taxable purchase lines are mis-totalled when entered by supply amount.

The slip tests drive the real forms: seed data, open the menu, press buttons and type into fields through the Press and Keyed helpers, then read back text boxes or query tables. I want the taxable, entered-by-supply path locked down the same way rather than by calling a calculation routine directly, because what matters is what the user sees after the field's own entry logic runs. The handler behind ChtGdsGumCmd and its interaction with the tax toggle still need a look to confirm where the split into 부가, 합계 and 단가 happens and whether a fix belongs there.

The test should open the slip, enter partner 1, go into item edit, pick a known barcode, type quantity 10, press ChtGdsTaxCmd to mark the line taxable, then type 10000 as the supply amount. It should then pin down all three derived fields at once, including their thousands-separator format: 부가 "1,000", 합계 "11,000" and 단가 "1,100", the last being the tax-inclusive total spread over the quantity. Round figures keep rounding out of this case; odd amounts, zero quantity and non-taxable lines are separate questions.